In the account-folder lookup in the server request handling, the AccountManager reference is held in a cryptic local named `am`. This makes the code harder to read. It should carry a descriptive name, in line with the other terse locals being tidied across the project, with no change in behaviour.

The handler rejects a missing or invalid account with a 400. It caches the AccountManager property in a local called `am`. It then uses it in two places. The first is to resolve the account GUID from a two-part path through GetAccountGuid. The second is to get the account directory through GetAccountDirectory, whose forward slashes are converted to backslashes before the Directory.Exists check. The name `am` says nothing, and a reader has to scroll up to learn what it refers to.

I am renaming the local to `accountManager` rather than calling the AccountManager property directly at each use. Keeping the local means the property is still read once, exactly as now. Both uses have to be updated together so it still compiles. The branching, the 400 responses, the slash replacement and the existence check all stay as they are. No new test is needed beyond the existing ones still passing.